The siren-and-lights options view model no longer compiles against the current utilities and model libraries. Importing Translator fails, and the call that pre-fills the siren-and-light list fails too. The project needs to build again, and the loop should still seed the same entries.

Right now this file imports RPM2_Utilities.Translator with a plain using directive. Translator is probably a static class rather than a namespace, and a plain using only accepts namespaces, so the directive is rejected. Switching to a static import keeps its members reachable without qualification. In the loop that runs ten times, AddCollections is called on CurrentPersonalityModel with the options model and its SirenAndLightList. That method is probably generic now, and the compiler can't infer its type argument from those parameters.

I'll pass SirenAndLightsModel explicitly. That matches the element type of the list and what the sibling SirenAndLightsOptions class casts the result to. I'd rather do that than add casts at each call site or overloads in the model. The same two fixes are needed across the other view models that import Translator or call AddCollections. A build plus a check that ten SirenAndLightsModel entries get added pins this down.